Several cost-analysis balance functions do the same shared steps under different helper names. These steps are matching a G/L account code against cached keys, building cost centre and cost unit matchers, checking the balance type, and building the G/L account type filter group. In this file the names are GetMatchingGlAccountCodes, FiltersToFunctions, ValidateGlAccountBalanceType and GetFilterGroupFactoryForClassification. The calls should go through one consistent set of shared helpers. That way behaviour matches across the functions and maintenance happens in one place.

In this file, the period cost analysis path resolves the account code argument through GetMatchingGlAccountCodes. That argument may be a pattern or a list, and it is matched against lookupTableToUse.Keys. The path then builds cost centre and cost unit matchers with FiltersToFunctions and calls .ToArray() on them. Before adding filters it calls ValidateGlAccountBalanceType. It obtains the G/L account type factory from GetFilterGroupFactoryForClassification. The sibling functions do the same steps under yet other names, such as CostAnalysisLineCache, CreateTraversableSelectors, DelegatableIsAllowedBalanceType and ValidateEquals. Some of those names plainly do not describe what the call does. I want every caller on the same helpers: FindMatchingGLAccountCodes, CreateValueFilter, CheckExactOnlineYearsBalanceType and GetEolXmlFilterGroupForGlAccountType. I am not adding yet another wrapper.

Each swap is meant to keep the argument lists. I still need to confirm that the shared helpers accept the same parameters. Key points: the matcher helper must return something I can call .ToArray() on; the account-code helper must accept a key collection and a pattern; and GetEolXmlFilterGroupForGlAccountType must return whatever the factory variable is used as further down. The balance-type check has to throw on the same inputs as before, or cached and uncached results could drift. Once no callers are left, the old local helpers can probably be removed. Tests should pin down three things: pattern and list account codes resolving against cached keys, cost centre and cost unit matching, and rejection of an invalid balance type.